When an Arena King season is scheduled but has not yet started, entering the compete area does not tell the player what to do. The player should get a rules screen with a hint to draft before the season starts and the deck cost limit. Choosing to create a group from there should open the card draft, with instructions to pick one card of three each time. Without this, players cannot tell how to prepare.

Today the Arena King flow covers the hall, getting a card, setting a skill once, configuring runes and drawing an extra card. It has nothing for a season that is scheduled but has not begun. When the server's schedule for a player says "2", opening compete from MainInterface should show the ArenakingRule window. Its m_labelHine2 should read "Draft your deck before the season starts." and m_labelCost should read "Deck cost up to 100". Clicking btn_create_group should then bring up ArenakingGetCard, with m_LabelTopTxt explaining "Draft your deck: pick one card of three each time."

The rule window is probably driven by the schedule state the server sends, so the client has to react to that state instead of going straight to the hall. I also need to check that the server test harness can set the schedule. I'll extend the existing Arena King test rather than write a new one, because it already leaves the player deep in the flow. From the runes screen it can step back out through each btn_back and re-enter compete. The test should pin down the exact label texts, and that ArenakingGetCard is the top window after creating a group.